The nested classes that build each page of the operator window have inconsistent names. Some end in "Page", and some, such as the AI styles and Sharing outbox parts, have short names that say nothing about what they do. Two different things are both called an outbox: the AI-approval queue and the Sharing › Outbox page. This makes the window hard to find one's way around and easy to edit in the wrong place. I want every page's class named after the section it draws, with the two outboxes clearly told apart. Nothing the operator sees should change.

Each page of OperatorWindow is a nested class that holds an `outer` or `window` back-reference and the controls it refreshes. The naming is mixed. MotionPage, SlideshowPage, OutboxPage and FormPage sit beside classes called jh and iy, which hold the AI FX style cards and the Sharing outbox. OutboxPage is really the AI-approval queue, where jobs wait for an operator to approve an AI render before it goes out. It shares the word "outbox" with the Sharing page that sends messages. I want to rename them all to one scheme: MotionSection, SlideshowSection, AiApproveSection and GuestFormSection here, with AiStylesSection and OutboxSection for the other two. That frees "OutboxSection" for the page that really is the delivery outbox.

MotionPage is declared partial, and its fields probably live in another part. I will make MotionSection a plain class and declare `outer`, `gifInfo`, `boomInfo`, `page` and `delivery` in it, so the class reads in one place. The other partial declaration then has to go, or the build breaks with duplicate members or a mismatched type. Where those fields are declared and assigned still needs a look. They carry no `= null!` like the SlideshowSection fields do, so nullable warnings may appear. Every `new MotionPage { ... }` and other construction or field reference across the OperatorWindow partial files must move to the new names too.

Two smaller renames ride along. The slide tile checks `SlideKind.Motion`, and that enum member is becoming `SlideKind.Video`, so the check follows it. The tile label stays " · motion", because the operator-facing text should not change. The approval card loads its photo through a local `Picture` helper. I will call `Platform.LoadBitmap` directly, as the AI styles card already does for its before image. Before dropping `Picture`, I should check that it did nothing extra, such as caching, downscaling or handling a missing file, or the 300-pixel card could behave differently when the image has been deleted.

The rename is wide, so the compiler is the main check. A clean build with no leftover old type names matters most. After that, a test or manual pass should confirm a few things. The motion estimates still update. Video slides still show the " · motion" suffix and `ai_` paths show " · AI". The approval card shows its image and still opens it through the shell only when the file exists. The Sharing outbox still redraws as before.